The payments writer for the custom XLSX report can only be driven through its own createPagoBody method. The sibling writers for related CFDIs and line items are being brought under the common IReporter contract, and this one should fit the same way so the custom report can run every section uniformly. Separately, its log calls are tagged inconsistently: routine progress messages such as "Se iniciará la escritura…" and "Total: …" carry the ERROR category, which makes log filtering and alerting unreliable. The payments writer should be usable as an IReporter, and its messages should all carry the same informational category the other report writers use.

Today the payments body is built by createPagoBody, which reads the data given to the constructor (_body, _bodyReporte, the selected column list). It walks the items once when no columns are selected and in a second sorted pass otherwise, and it writes cells through the workbook manager. Nothing in the class exposes the create(ParametrosReporteBuilder) shape that IReporter callers expect. The related-CFDI and line-item writers are getting that entry point, so the custom report probably wants to treat all three sections alike and not special-case this one.

The smallest fitting entry point is a create(ParametrosReporteBuilder body) that calls createPagoBody and returns this. I will not make createPagoBody read from the builder argument, even though the signature suggests it. The writer already holds its inputs from the constructor, and rewiring it to pull from the builder would change which data feeds the rows. The parameter is therefore unused for now, and the summary I put on create says the body comes from the constructor's data. createPagoBody stays public so any existing direct callers keep working. I still need to check that the class declaration lists IReporter and that anything else the interface requires, such as the Dispose the related-CFDI writer gains, is already there or gets added. I also need to keep the existing summary about the Comprobante null requirement attached to createPagoBody and not let it end up sitting above the new method.

The logging problem is plain in the code. The first pass logs "Se iniciará la escritura…", "Generando el reporte personalizado | Total: …" and the "Total: … - …" progress line with TipoLog.ERROR, even though they go through LogInfo. The second pass and the save method use TipoLog.INFO. The other writers in this change all move to TipoLog.LOG_INFO, so the enum member this code should use is probably LOG_INFO, and INFO and ERROR may be going away or being narrowed elsewhere. I will switch every tag in this file to TipoLog.LOG_INFO to match the siblings. That includes the LogError call in the save catch block, because the related-CFDI writer does the same there. Whether a LogError call should carry an error-specific tag still needs a look against how LoggerService uses the tag; I will keep that decision consistent with the other files and not settle it here alone.

I am leaving behaviour outside the tags alone. The first pass logs its start message inside the loop, once per item. Its progress line fires only when total exceeds 5000. The second pass checks total > 50 once after the loop, not per row. The sort still reads x.Comprobante.Fecha, so a null Comprobante still throws. None of this depends on the log category, and mixing fixes for it into this change would blur what changed.

The main edge case for create is that the builder argument may be null or may differ from what the constructor received. Since create ignores it, the output depends only on the constructor inputs. A second call to create would run createPagoBody again against the same workbook manager, so callers should invoke it once per instance. The save path keeps returning this and still swallows exceptions after logging.

A test should pin down three things. Calling create on a writer built with a known set of payments returns the same instance and writes the same cells as calling createPagoBody directly, with and without selected columns. Passing a null or unrelated builder does not change the output. With a capturing logger, no message from this writer is emitted with TipoLog.ERROR or TipoLog.INFO, and every one carries TipoLog.LOG_INFO.